The basketball line-up overlay shows the wrong people. Each team's numbered player slots are filled from the whole roster. Coaches, assistants, entries of unknown type and players who have been deleted from the roster all end up among the listed players. A deleted coach can also appear as the team's coach name. Operators then see staff or removed people on air in the starting line-up graphic. The overlay should list only active, real players in the player slots, and should show only a coach who has not been deleted.

Right now the home and away loops take every entry in `HomeTeam.Players` and `AwayTeam.Players`. They order them by `StartingGrid` descending, then by last name, first name and number. They write them into the numbered `PHnumber`/`PHfirstname` and `PAnumber`/`PAfirstname`/`PAlastname` slots. Nothing filters by `PlayerType` or by `Deleted`. So a trainer, an assistant or an entry whose type is `Unknown` takes a player slot and shifts the real players down. A soft-deleted player still shows up too. The coach loops do filter on `PlayerType.Trainer`. But they take the first match and `break`, so a deleted trainer listed ahead of the current one wins.

The fix is to filter before ordering. For the player slots I keep entries that are not `Deleted` and whose type is not `Trainer`, `Assistent` or `Unknown`. I prefer excluding the non-player types to including one specific player type. The positive set of player types in the enum is probably more than one value, and an exclusion keeps any future player subtype visible. For the coach loops I add the same `!p.Deleted` check next to the existing `Trainer` match, so the `break` picks the first live coach. The filter goes before `OrderByDescending`, so the sort order of the remaining players stays the same.

Edge cases follow. Filtering changes how many entries fill slots, so `counter` now only counts real players. If a team has fewer real players than the template has slots, the tail slots never get set in this pass. I should check whether they are cleared somewhere else, or whether stale text from a previous match could remain. If no live trainer exists, the coach text field is simply not set, which is the same as today when there is no trainer. The away coach still writes to `CoachHomeName1.Text`. That naming is odd, but I leave it as is. The same roster filtering is probably needed in other basketball overlays that iterate `Players`, and those need a look.

A test should build a roster that mixes a deleted player, a trainer, an assistant, an `Unknown` entry and several real players. It should assert that only the real, non-deleted players fill the slots, in the starting-grid-then-name order. It should also check a roster with a deleted trainer listed before an active one, and assert that the active trainer's name is shown.